A WinForms control that shows PM data keeps its data-change subscription on the old PmId after its PmId or QualifiedPmId is changed. It also keeps that subscription, and its registration with the translate service, after it is disposed. As a result, stale or disposed controls keep receiving notifications and stay referenced. Changing the id or disposing the control should fully detach it.

When the PmId setter runs, it replaces qualifiedPmId with a fresh instance that has an empty NameValueList, nulls pmNodeDataItem, and calls InvalidateReconnect. The QualifiedPmId setter similarly clears sValuesOld and parks or assigns the new id. Neither setter unregisters PmData_FromPmDataView from pmDataView for the old id. The reconnect probably subscribes under the new id, so the control ends up listening on both. Dispose only cleans up the tooltip association here. It never removes the data handler or calls translateService.RemoveTranslateClient, so the view and the translate service keep references to a dead control.

The fix is to call RemovePmDataEventHandler with the current id before the id is overwritten, while the old id is still known. In the setters I guard on pmNodeDataItem being non-null, because a handler is probably only attached once the node has resolved. During BeginInit/EndInit, QualifiedPmId can be null, so I check for that. In Dispose I do this only when disposing is true, and I still need to confirm that removing a handler that was never added is harmless. A test should change the id and then confirm that events for the old id no longer reach the control. It should also dispose the control and confirm that neither the data view nor the translate service still holds it.